The interface scripts are full of casts that add nothing, such as wrapping generic GetComponent<T>() and Transform.Find results in explicit casts. In InterfaceScript, every login check casts GameData.userDetails to object before comparing it with null. This noise makes the login and panel flow harder to read and review. I want these checks written as plain null comparisons, consistent with the cleanup being done in the other interface scripts. Whether a user is logged in must be decided exactly as it is now.

InterfaceScript decides whether a user is logged in by checking GameData.userDetails against null. The check appears in several places: the menu open path, the PlayOnlineButton case, the PRACTICE panel case, ContinueSELLEREXQuickMatch, the start-game path and UpdateUserItemsToInventory. Each one is written as (object)GameData.userDetails == null or != null. A comment above the first check explains that the cast compares references directly and skips any overloaded == on the details type. When null, the code calls InterfaceLogIn or opens the loading panel. When not null, it opens the menu panels, reads balances or syncs inventory.

The other interface scripts are getting the same tidy-up. LoadingPanel and InterfacePanel drop casts on GetComponent<T>() and Transform.Find, which already return the right types. Dropping the object cast here is the matching step. The one real risk is the comment's point. If userDetails' type overloads ==, as a UnityEngine.Object subclass does, a plain comparison could return true for an instance the runtime thinks is destroyed. That would change when InterfaceLogIn fires. I still need to check the declared type. If it is a plain data class with no operator overload, the two forms behave the same and the cast can go. If it does overload ==, I keep the reference comparison instead. Either way, the comment must be updated or removed so it no longer describes a cast that is gone.

All six sites need the same change so the checks stay consistent. A test should cover both states: with userDetails null, each path goes to login or loading. With it set, the menu opens and ContinueSELLEREXQuickMatch reads the "774" balance only when dorteDor is false.